There is currently no way to ask which shares of a set of sync paths have been shared directly with a particular user. This lookup is needed to decide a user's access to synced content. Only active user-type sharing entries addressed to that user should count, and each share should be listed once.

The class already reads share and sync data through TMDataContext, but nothing links App_SyncCloudConfigs entries, selected by syncPath, to the App_SharingUserInfos rows for their shares. I plan a single LINQ query inside a using block. It filters configs to the given paths and joins on syncWebFolderId equals shareId. It keeps rows where deleted is 0, userType is AppMsg.ShareUserType.user, and sharedTo equals the user id as a string. Then it takes distinct share ids and maps each to a ShareInfo holding only shareId. Group entries and deleted entries are left out on purpose.

Several edge cases matter. An empty path list should return an empty list. sharedTo is compared as text, so the id has to be formatted with ToString. The call to ToList before the final projection keeps the ShareInfo construction out of the SQL translation. Tests should cover: a deleted entry, a group entry, an entry shared to a different user, and duplicate shares across several paths that must collapse to one result.